An NPC body that the player picks up, and possibly stashes, still "sees" from the spot where it was lifted, so it can cut the PA voice even though it is no longer in the world. A carried or stashed body should have no sight at all. Once dropped, it should act normally again from where it lies, including cutting the PA when it is set to.

Today BTEnemyCore's pickup handler sets mv_carriedByPlayer and stops dialog, but it leaves the BTEnemySight component running. With m_turnOffPAWhenNear set, the sight keeps working from the pickup position and can start the PA voice-off timer while the body is on the player's back or in a stash. The cleanest fix is to disable BTEnemySight in the pickup handler and re-enable it in PlayerDrop. Checking mv_carriedByPlayer inside every sight path would spread the rule around. Toggling the component keeps it in one place and also covers stashing, since a stashed body probably never goes through PlayerDrop until it is retrieved and dropped.

A PlayerTests test should set m_turnOffPAWhenNear and stand the player on the NPC. It then picks up the body and stashes it, runs for a while, and asserts that the PA timer is inactive. Next it retrieves the body, moves the player away, and drops it. It runs again and asserts that the timer becomes active, which shows that sight resumes where the body lies.